When the distance list of a copied circle contour has an empty item, such as a trailing separator in "3;" or "3; 2@", the section definition should still come out right. The empty item should simply be dropped, the same way the profile's parameter solver reads the list. Otherwise, ordinary typing leftovers in Param risk breaking or distorting the generated section.

The formula evaluator in the params code evaluates an item only when a solver exists and GetUnknownIdentifiers reports no unknown identifiers. In every other case the result is null and the item is dropped. An empty or whitespace-only item still gets passed to the solver, though. I'm not sure how the solver handles an empty expression: it might report no unknowns and then evaluate to something, or it might throw. Either way, an empty item shouldn't reach it. The simplest fix is to add a string.IsNullOrWhiteSpace check to that same condition, so empty items fall into the existing null-and-drop path. I'll update the comment to say so. That keeps parsing of separators unchanged and puts the rule in the one place that decides whether an item is evaluated.

For the test, I'll extend the circle-copy test and rename it to reflect the new behaviour. After the existing checks, it sets copy.Param to "3;" and to "3; 2@" and asserts that GetSectionDefinition still returns two entries, the same count as before these values are set. Whatever the "2@" item does, the empty piece after it must not add an entry or fail.